The test suite repeats the same scaffolding in several files. Each database test carries its own copy of the MySQL command runner, and each form test re-types the sequence that initializes and trains a SOM the way the progress form does. The copies have drifted apart: some assert on the training return codes and some do not, and only some record the data vector count. Tests that click through message boxes each hand-roll a timer to answer them. I want one shared, consistent version of each so new tests stop copying code and all tests train maps the same way.

Right now at least two fixtures define their own SQL runner, one called Sql and one called Run. Both build the same connection string from DbServer, DbUser and DbPassword on port 3306 with pooling off, execute each statement, and close. These belong with the environment accessors in FormDriver, next to the other shared helpers, as one static method. Callers then just call Sql, either through the D alias or the static import. Those files no longer need the MySql using; FormDriver does.

The training sequence is the bigger problem, because the copies do not do the same thing. One loops while TrainSOM returns more than zero, so it stops without complaint on a negative error code. One loops until zero with no check at all. Only one asserts that each nonzero return is positive. Only one stores GetNofDataVectors into dataVectorsInEpoch. One passes the dimensions and seed as literals, 6, 4 and 1, and passes TrainFile instead of the parameter object's file name. I want a single TrainAsProgressForm(p, somIf) that does what ProgressForm's CreateSOM worker does. It should take everything from p.initParams: xDim, yDim, topology, neighbourhood function, fileName, randomSeed, init and prep methods. It should assert that each InitSOM step returns 0, record the vector count, and run each entry in trainSetAl, asserting that every nonzero TrainSOM result is positive. Then it calculates QE and TE, adds iteration 0 through AddToIterResults, and sets somSourceIndex to 0.

Reading everything from the parameters is better than keeping explicit arguments for dimensions and seed. The parameter object is what the application itself consumes afterwards, so the map the engine trains and the parameters the forms later see should not be able to disagree. The cost is that callers now have to put the seed into p.initParams.randomSeed before they call. The fixture that hard-coded seed 1 and the one that passed a seed argument both need that line. For the 6×4 fixture I still need to check that xDim, yDim and fileName are set on p to the same values it used to pass by hand. Probably they are, but if not the map shape or training file would silently change.

The stricter loop may expose a fixture that used to pass over a negative return. If it does, that is a real finding, not a regression of the helper. Recording dataVectorsInEpoch in every fixture should only make the parameters more faithful to what the application produces.

For message boxes, the existing Answering helper starts a Windows Forms timer at 50 ms and answers dialogs while a click runs. I'll lift that into a disposable BoxAnswerer. It scans Application.OpenForms for Mono's MessageBoxForm that is visible and still has DialogResult.None. For each one it records the msgbox_text field through the reflection getter and sets the result: the given answer if there is one, otherwise Yes when a button reads Yes once its '&' is stripped, otherwise OK. The forms timer ticks on the UI thread, so it keeps firing inside the modal box's own message loop. Checking for None keeps it from answering the same box twice. Answering then becomes a using block around the click that joins the texts.

To verify, the refactored fixtures must keep producing the same maps and outcomes as before. Each database fixture must still create and drop its database through the shared Sql. BoxAnswerer's Texts should hold one entry per box, in the order the boxes appeared.